In the camera group replay controller, a few names make the code harder to read than it should be. The method that moves and eases the camera is called FixedUpdate1. That reads like a Unity callback or a leftover copy, not like a method you call with a delta time. The ObjectFrameCameraGroup locals in the replay set and record methods are called Temp, which says nothing about what they hold. Rename these for clarity, with no change in behaviour, so the replay code is easier to follow and maintain.

SetReplayFrame casts the incoming ObjectFrame to ObjectFrameCameraGroup and copies Position, EulerAngles and RotationCenter onto the transform and the rotation center. It then calls FixedUpdate1 with the time since lastUpdateTime, so lerp speed does not depend on replay rate. RecordReplayFrame builds a new frame, fills it from the transform and the active aircraft's predicted position, and attaches PendingReplayEvents. Both methods name the frame "Temp". FixedUpdate1 looks like a Unity message, yet it takes a localDeltaTime argument and is called by hand. A reader could easily think Unity invokes it, or that it is a stray duplicate of FixedUpdate.

I'll rename the method to MoveCamera, which says what it does: it moves the camera and, with no pan input, eases it back to its rest pose. I'll rename both Temp locals to frame, matching the Frame parameter in name but not in casing, which does not clash with it, since C# is case-sensitive. I'm not changing the logic, the comments or the signature shape, only the names. I'm choosing a descriptive name over something like UpdateCamera, because "Update" could again be mistaken for an engine hook.

FixedUpdate1 is public, so before renaming I need to search the project for other callers, such as a real FixedUpdate in this class or other scripts, plus any reflection or SendMessage string uses. Those would break without warning under the new name. I need to check the same way for string references to the method name. No test should see a difference in behaviour. At most, a replay round-trip that records and then sets a frame should give the same transform and rotation center as before.